When the profile file name changes while records are still being written, the ready-to-send notification can report the new or an empty name instead of the file that was actually written. Consumers then send or look for the wrong file. The notification must always name the file that was just closed.

Right now the writer loop checks that m_strProfileFile is non-empty, then opens a StreamWriter on that field. It also stores the name in strLastProfileFile as a marker for the next iteration. Later, once enough records are written, it disposes the writer and calls m_ReadyToSend(m_strProfileFile). It reads the field again at that point. The field is probably reassigned elsewhere, maybe from another thread or a settings change, while a file is open. So the name passed on can differ from the file that was opened and closed.

The fix is to treat strLastProfileFile as the single snapshot for the open file. I take it first, open the StreamWriter on it, and pass the same local to m_ReadyToSend. That way opening and notifying cannot disagree. Guarding or locking the field would be heavier than needed. A test should open a profile file, change m_strProfileFile to another name or to empty before the record limit is reached, then check that the callback receives the original path.